Some comments still say browser links are opened through Process.Start with UseShellExecute. Links now go through LogFolderOpener.ShellOpen, so those comments describe a mechanism the code no longer uses. Update them so readers are not sent chasing process-start behaviour that isn't there.

In this control, opening a validated address has two paths. If BrowserOpener is set, it is called instead. Otherwise the normalized uri.AbsoluteUri goes to LogFolderOpener.ShellOpen. The comments still say BrowserOpener "replaces Process.Start" and that "UseShellExecute" passes the address to the default handler. Both name details the call site no longer touches. Another control that hands a download-source URL to LogFolderOpener.ShellOpen has the same stale "UseShellExecute" wording, so I'm fixing both. Several files also still import System.Diagnostics, and that import is probably no longer needed now that shell opening lives in LogFolderOpener. I still need to confirm nothing else in those files uses that namespace before dropping the using.

I'll describe the behaviour as "the shell open" rather than naming another API. That way the comments stay accurate if ShellOpen's internals change. The AbsoluteUri note stays as it is. Behaviour doesn't change, so a build is the main check, plus the existing tests for BrowserOpener substitution.